The Open SQL tokenizer in the SAP connector uses unclear local names. A token local is called `teke`, and the string being built up for a token is called `dumstr`. These names turn up in GetToken, both AddToken overloads, FindNum, FindAlphaNum, the token-emitting method and the comparison-operator scanner. Anyone reading or changing the tokenizer has to stop and work out what they mean. I want these locals to have descriptive names so the code reads plainly. The tokenizer's behaviour must not change at all: the same input must produce the same tokens, types and index advances.

The tokenizer builds up token text character by character in local strings, then wraps the result in `AToken` objects that go into `_tokens`. The accumulator is named `dumstr` in AddToken(char), FindNum, FindAlphaNum and the comparison scanner. The token object is named `teke` in GetToken, AddToken(char) and the method that calls `SqlAddSpaceAndGetVal(_prevToken)`. The meaning of both names is unclear, and `dumstr` reads like a throwaway, even though in FindNum and FindAlphaNum it is the actual token text. Its length also drives `_rawIndex`.

The fix is a pure rename. `teke` becomes `token`, and `dumstr` becomes `tokenText`. I pick `tokenText` over something generic like `buffer` because in every use the string, upper-cased in FindAlphaNum, is what gets passed to `AddToken` or the `AToken` constructor. I am not going to restructure anything else. FindNum starts its accumulator at null and relies on `+=` on a null string working. AddToken(char) assigns `null + c.ToString()`. Cleaning those up is tempting, but it is a separate change, and here it would blur a rename that is meant to be reviewable at a glance. For the same reason I leave the existing comments, the `!(... == -1)` style checks and the mix of `ToUpperInvariant` and `ToUpper(CultureInfo.InvariantCulture)` untouched.

The main risk in a rename like this is shadowing or capture. I need to confirm that neither `token` nor `tokenText` is already a field, parameter or other local in these methods. A collision would either fail to compile or, worse, quietly bind to a field. The fields I can see in these methods are `_tokens`, `_prevToken`, `_rawStr`, `_rawIndex`, `_textLen`, `_alphNumStr` and `_comparisonStr`, and their underscore prefixes keep them apart from the new names. I still have to check the rest of the class. Every occurrence must be renamed consistently inside each method. FindNum is the one to watch, because `tokenText` appears in the leading "-" append, the digit append, the decimal append, the null/length guard against `numStartIndex`, and the final `_rawIndex += tokenText.Length`.

Behaviour around the edge cases has to stay exactly as it is. GetToken still returns a fresh unknown `AToken` for any index at or beyond `_tokens.Count`; the existing comment says -1 also counts as out of range here. FindNum still rejects a lone "-". FindAlphaNum still folds a following '(' into the word except for "IN", and still upper-cases the word it emits. The comparison scanner still takes a second character only when that character is in `_comparisonStr`. Because these are local identifiers, nothing outside the file is affected. No callers, public surface or serialized names change.

Tests should pin down that tokenization is unchanged across the paths these methods cover. They should check negative numbers and decimals, a bare minus sign, a function name followed by a bracket versus "IN(", lower-case identifiers coming out upper-cased, and the one- and two-character comparison operators. The rebuilt SQL from the method that calls `SqlAddSpaceAndGetVal` should also match for a representative statement.

If the existing suite already covers these cases, a clean compile plus a green run is enough confidence for a rename of this kind. If it does not, adding those cases now gives a baseline for the later cleanups I have deliberately left out.